The east and north open-boundary card classes for transport and sediment (bottom and surface layers) pass arguments to the shared read and write helpers by parameter name. That ties every card to the helpers' current parameter names. The calls should bind by position instead, with the same values, offsets and iOC as today, so reading and writing these cards behaves exactly as before.

Right now each card's Read calls CardHelpers.ReadOpenBoundaryTransports or ReadOpenBoundarySediments with named arguments iOC, count, index, location and cardId, and Write passes iOC by name to MasterWrite.WriteOpenBcTransportFromJson or WriteOpenBcSedimentFromJson. Probably the helpers' parameter names are about to change or are meant to be free to change. Named arguments would then break every card, or would need editing in many places. Positional arguments don't depend on names, so I'm switching to them rather than keeping names and renaming them in step.

The real risk is order. Named arguments hide declaration order, and count, index and iOC are all ints. If the helper declares them in a different order than these call sites list them, positional calls still compile but silently swap the NPBE or NPBN count with the NPBW + NPBS (or NPBE + NPBW + NPBS) offset. So I'll check the signature order first. The existing comments about iOC, offsets and keeping Read and Write in step stay as they are. The same edit applies to the other open-boundary cards not covered here. A round-trip test per card should confirm the values land at the expected offset and layer and that the line index advances by the right amount.